The claim-coin panel code carries some needless noise. The prefab instantiation casts a result that is already typed as GameObject. The video icon check names its flag isVideoTexS, which hides that it means "the texture is the ready variant." Tidy both so the code reads plainly, with no change in behaviour.

In ClaimCoinManager the prefab is loaded with Resources.Load<GameObject>. Object.Instantiate on that already returns a GameObject, so the trailing "as GameObject" does nothing and can go. In ClaimCoinScript the texture check builds a boolean that is true when the texture name does not contain "_s". It then compares that value with isNetworkOK. The value means "the current icon is the ready texture," but the name isVideoTexS reads like the opposite: a flag that the "_s" variant is loaded. Anyone reading the comparison has to invert it mentally.

I'll rename it to isVideoTexReady and drop the redundant parentheses around the Contains call. The condition and the reload path that builds "ClaimCoin/ads" with the optional "_s" and "_cn" suffixes stay exactly as they are. The one nearby use is the if-condition, which gets the new name. Nothing else should depend on this local. A test would only need to confirm that the icon still switches between ads, ads_s, ads_cn and ads_s_cn as network state and language change, and that it is not reloaded when already correct.